Several compiler bugs need fixing.

- A voice that uses a preset pitch or volume envelope fails to compile.
- A relative pitch-number override such as `@NO4C=+5` is applied once per compile pass, so it adds up; o4c should end up at 433, not higher.
- A track name is not recognised when the editor cursor sits right after it, so jump and seek start at the wrong place.
- An error found during the timing pass is replaced by a later one, so the wrong line is reported.
- A macro placed one blank after another is merged into the first macro's span.

Today `cv.EnablePitchEnvelopePreset()` only runs at the end of the routine that splits the source into `TrackMML`. Voice definitions are probably compiled before that point, so a voice that refers to a preset envelope fails. I'll enable the presets once, right after `cv`, `cm` and `cr` are constructed. The test setup that builds its own compiler needs the same call.

Each pass resets per-pass state, such as `c.UseRhythmTrackAtC`, but not the pitch table. `@NO` writes into that table, so a relative value is applied again on the next pass. The project now has a reset method, `InitializePitchTable`, which the constructor also calls. I'll call it in that reset block, before `CompileSound`.

After the timing pass (`GetTimeCompile` true), I go straight into the real pass, which can overwrite the message and `ErrorLine`. An early `ErrorCheck()` after the first `CompileTracks` keeps the error from the pass that found it. The test helper should bail out at the same point.

The `TrackPrefix` regex requires a tab, a space or the end of the line after the track letters. Once the cursor marker `\f` is inserted right after them, the prefix no longer matches. Adding `\f` to the lookahead fixes that without letting ordinary text match.

For macro spans, the merge test `LastPoint.EndIndex >= EndPosition` treats an expansion that starts at or next to the previous span's end as being inside it. That is how `$A $B` collapses into one span. Requiring `EndIndex > EndPosition + 1` merges only expansions that really start inside.

Tests should pin down:
- presets used inside a voice compile cleanly;
- `PitchTable[36]` equals 433 after `@NO4C=+5`;
- the jump line and time are correct with the cursor next to a track name;
- `ErrorLine` comes from the timing pass;
- `MacroPoint` names come out as A, B, A, B.